The summary on the unit steering step says a unit heads for the centre of the next field cell, which no longer tells a reader how it steers. It should describe the look-ahead target and how headway is judged, so nobody tuning movement is misled.

The doc comment on Steer says that along a flow field a unit heads for the centre of the next cell, and otherwise for the point itself. The steering I want documented picks a cell further down the field that is in clear view. The target is still a cell centre, so it stays off the corners the field steps around, but it is not limited to the adjacent cell. The comment also says nothing about how progress is measured. Along a field, headway is the field cost of the unit's cell; steering direct, it is the distance to the point. Before I rewrite the text I want to check that the body of Steer really works this way, so the comment does not promise behaviour that is not there.

The rest stays as it is: the goal-cell and direct cases still head for the point, and arrival, an unreachable goal and a stall are still only marked here and applied in the second pass. This is a text-only edit, so nothing else needs to change. Any test belongs to the steering behaviour itself, not to this comment.